When a different language is picked from the options popup's language list, the popup that is still open keeps its old text until it is reopened. It should show the picked language at once, for example on its Facebook login label, so the switch visibly takes effect.

Right now OptionsAreSavedAndReadBack picks the other language from the _popupLocale dropdown, then goes straight on to the wrong-coupon check and the PlayerPrefs read-back. Nothing checks that the open window relabels itself. The wiring comment does not say how a language switch reaches windows and popups. My guess is that the test scene has no UIRoot, so a switch never reaches the open popup. In OptionWiring.Awake I'll add a UIRoot to the UIManager's object, rather than refreshing the popup by hand from the test. That way the game's own propagation path gets exercised.

In the test, right after the tap on the language, I'll assert that _facebookLabel reads "로그인" when switching to KOR and "Log in" otherwise. Both directions matter, because other depends on the starting language. The assertion has to come before ClickCouponBtn, since the coupon confirm closes the options popup. I'll also update the J5 comment.